The routine that builds a from/to time window around a note's received time uses local names such as iTempSecond, iTempSecondVal, strTempSecond and strTempSecond1. These names do not say which one is the start second and which is the end second. That makes the window logic hard to read and easy to get wrong when someone edits it. Please rename these locals so each name clearly shows which end of the window it belongs to. Behaviour must stay exactly the same: the formatted from and to date strings should not change.

The method takes the seconds part of p_objNote.ReceivedTime, held in iRecSecond. It widens the time by one second on each side and formats two strings, sFromdate and sTodate, through sbfromDate and sbToDate. The lower second goes into iTempSecond and strTempSecond. The upper second goes into iTempSecondVal and strTempSecond1. The only clues to which is which are the comments on the two padding blocks and where each string is used in the AppendFormat calls. Anyone reading the two padding blocks has to trace the variables down to the formatting to learn their roles.

The fix is a pure rename. The integer and string for the lower bound become iFromSecond and strFromSecond. The upper bound pair becomes iToSecond and strToSecond. These names line up with sFromdate, sTodate, sbfromDate and sbToDate, which already exist in the method. I considered restructuring the padding, for example with a format specifier or with DateTime arithmetic. That would change how the strings are produced. I want this step to change nothing in behaviour, so I keep every condition, assignment and concatenation exactly as it is and only swap identifiers. That covers the declarations, both padding branches and the two AppendFormat argument lists.

Renaming makes one part of the code easier to spot. In the else branch taken when iRecSecond is not below 59, the code assigns iFromSecond from iRecSecond. It also builds strToSecond from iToSecond, which was never assigned on that path, so it still holds its initial zero. With the clearer names it is obvious that this branch touches the "from" integer while the "to" string comes out as "00". I carry that branch over unchanged so the rename stays behaviour-neutral. Whether that branch produces the intended window needs its own look separately. Similarly, when iRecSecond is 0 the lower bound stays at 0 and is padded to "00", and that also carries over unchanged.

Nothing outside the method should depend on these names, because they are all locals declared at the top of the method. Still, I need to catch every use inside it, including the string locals, or the build fails. Because they are locals, no callers or other files need updating.

A test should pin down that the output is identical for representative received times. These are a second of 0, a single-digit second such as 5 (the lower bound pads to "04"), a second at or above 10, and a second of 59. For each case it should assert the exact sFromdate and sTodate strings that come out today, so the rename is shown to have no effect.